The native-object stub cache holds two dictionaries, and one of them is named only `Instances2`. That tells a reader nothing about how it differs from `Instances`. The same kind of meaningless numbered name shows up elsewhere in the Ruby interop layer. Each name should say what it holds, so that the identity cache and its cleanup are easy to follow. Behaviour must not change.

The stub class keeps two static maps. `Instances` maps the integer id, which is stored as the data pointer, to a `Stub`. `Instances2` maps the `TNative` object back to its stub, so that wrapping the same .NET object again returns the cached `RubyValue` and script identity checks stay consistent. The trailing "2" hides that purpose. I'll rename it `InstancesByNativeObject`. I'm keeping `Instances` as it is, because its meaning is clear enough next to the new name. A wider restructure, such as merging the two maps, would change behaviour around allocation and freeing, and a rename does not.

There are three places that use the field: the lookup before allocation, the insert after `rb_data_object_alloc`, and the removal inside `FreeFunc`. All three have to move together, or the free callback would stop cleaning up entries. I'm doing the same pass on other files: `method2` becomes `safeMethod` in the `rb_define_method` wrappers, `num`/`num2` become `signBit`/`bits` in the flonum decode, and `i1` becomes `index` in the array conversion. No test needs to change. Existing tests that check repeated wrapping of one object, freeing, and flonum round-trips should keep passing unchanged.